The developer test-item list still claims IonDrill, ShotNeedle1_CZPentacid and ProcessedSoviten as blanks nobody else registers. Other parts probably register them now, so they risk being registered twice or shadowing the real definitions. The list should hold only items no other part provides.

TestItems in DeveloperObjects is documented as the items SpawnTestObjects asks for that no other part registers. Register presumably walks this array and adds a blank item for each name. IonDrill, ShotNeedle1_CZPentacid and ProcessedSoviten are in that array. If other parts now define these items, which I believe but still need to confirm, we either register them twice or put a blank stub in place of the real item, depending on registration order. That breaks the contract the comment states.

The simplest fix is to drop those three names and leave the rest of the array alone. Putting guards in Register would hide the overlap rather than fix it. I still need to check that each removed item really is registered somewhere else, so SpawnTestObjects can still resolve it. A test should confirm that every name SpawnTestObjects requests resolves to exactly one registration, and that none of these three comes from the blank-item path.